Two bugs in point-to-point direction handling. When the start and end points are the same, the angle calculation throws instead of returning a value. Separately, the direction vector built from an angle points the wrong way horizontally for the 90° orientation and its matching fallback. It also points the wrong way vertically for the 0° orientation when phase lines 2 or 3 are active. Movement should be well-defined for coincident points and follow the correct direction in these cases.

Right now the angle routine divides distance.X and distance.Y by hypotenuseValue. When start and end coincide, that value is zero, dir becomes NaN, and the later Convert.ToInt32 throws, as the existing comment already says. I want an early return of 0 when hypotenuseValue is exactly 0, before the divisions, so a zero-length move gives a defined angle. Exact comparison is fine because only identical points produce a zero hypotenuse. A NaN guard after the division would be messier, and the conversion would still need it.

The direction builder branches on _angleM. In the 90 branch and in the last else branch, X is +Sin while Y is +Cos, which mirrors the motion horizontally, so both need -Sin. In the 0 branch, Y is always -Cos, but with _phaseLine[2] or _phaseLine[3] set the vertical axis is inverted, so Y must be +Cos there. The 180 branch and the other paths in between probably need a check too, but I'm leaving them alone. Tests should cover identical points returning 0 without throwing, the sign of X for _angleM 90 and for the fallback, and the Y sign for _angleM 0 with and without phase lines 2 and 3.